When several modified test recipes are saved at once, a later valid recipe wipes out the error reported by an earlier invalid one. The validation failure from the first bad recipe should be kept, along with its invalid locations, so saving correctly holds back and reports the problem.

Inside the loop over recipes, each modified recipe calls IsValidToSave with its own scheme names from GetSamplerSchemeNames, and the return value is assigned straight into errorMessage, with the out parameter writing straight into LocationOfInvalidForSaving. The loop keeps going after a failure. That means only the last modified recipe's result survives. If an invalid recipe comes before a valid one, errorMessage is reset to an empty or null result. ClearModifiedTestRecipes and Load at the end then run as if everything passed, and the user never sees the error.

I'll validate into locals first and copy them over only while errorMessage is still null or empty. That keeps the first failure and its matching locations together. I won't combine all the messages, because LocationOfInvalidForSaving holds a single list that belongs to one recipe. The sequence rewrite still runs for every modified recipe that has test sequences, exactly as before. A test should save an invalid recipe followed by a valid one and check that the first error and its locations come back.